In the mahjong scratch area, when the win types include type 10, the code that shows the prizes looks up type 10 in the prize dictionary. Init never adds that key, so the lookup fails and the prize display breaks. Type 10 should be ignored there so the other prizes still show.

The loop walks `_winTypeAry`. Type 11 turns on `_hidePrizeAnim`. Every other type reaches the else branch, which indexes `_winPrizetDic` by the type and sets the label to the matching `_winMoneyAry` entry. The existing comment already admits that type 10 has no key, because init never adds it, and that callers must not pass it. Relying on callers is fragile: one type-10 entry makes the dictionary index throw, and the remaining prizes probably never get shown. I'll have the loop itself skip type 10 with a `continue` at the top and reword the comment to match. I could use TryGetValue instead, but that would quietly hide other missing keys. Skipping only the known case keeps real gaps loud.

Edge cases are type 10 sitting first, in the middle, or last in the array, and type 10 appearing more than once. The skip must not break the index pairing between `_winTypeAry` and `_winMoneyAry`. It doesn't, because `i` still advances. A test should pass an array mixing 10 with valid types and with 11, and check that there is no exception, that the valid prize labels show the right amounts, and that the 11 animation still turns on. Callers that currently filter out 10 can probably keep doing so, but they are worth a look.